The quest top-up logic that keeps a few open quests near the hero's level is hard to read. Its three counters are named `before`, `after` and `equal`, but they do not count what those names say. `equal` counts open quests below the hero's level, `before` counts quests at the hero's level, and `after` counts quests above it. The loop variable `QuestIndex` holds a quest, not an index. I want the names to match what they count, so the code can be understood and changed safely. The game's behaviour must stay exactly the same.

When quests are unlocked, the method goes through `QuestIDs` and builds a `DungeonQuest` for each one. If a quest's `MinimumLevel` minus the hero's `CurrentLevel` is under -2, it is removed, and `i` steps back so the next item is not skipped. Each remaining open quest is sorted by the sign of that level gap. Each counter is then turned into "how many are missing" against targets of 2, 2 and 1. If the missing counts add up to at least 2, new quests are made at level-1, at the current level and at level+1.

The problem is only in the naming. A negative gap increments `equal`, a zero gap increments `before`, and a positive gap increments `after`. A comment was needed to explain this, and a reader still has to map each name in their head when reading the three add loops. The loop over `equal` creates level-1 quests, which is correct but looks wrong. `QuestIndex` suggests an integer position when it is a `DungeonQuest`.

I will rename the counters after the level band they count: `below`, `atLevel` and `above`. I will also call the loop variable `Quest`. I could have kept the names and added more comments, but the comment already existed and the confusion remained, so clear names are the better fix. I will keep the comparisons, targets, threshold and loop order exactly as they are. This keeps the change to naming only, so nothing in gameplay can shift. The comment that explained the mapping can shrink to a short line. The worked example in the later comment still holds under the new names. In the same pass, the options menu handlers get descriptive parameter names (`scrollbar`, `toggle` instead of `obj`), which is the same kind of cleanup.

A test should show that behaviour did not change. Take the documented case: one open quest below, two at level and none above. It should add exactly one quest at level-1 and one at level+1. A case where the missing total is under 2 should add nothing. Quests more than two levels under the hero should still be dropped without skipping the next entry. Completed quests should not be counted.